The System screen gets two rows wrong. First, the uptime row drops whole days: a device that has been up 26 hours 5 minutes shows 02h:05m. Second, when the runtime property is unset, the runtime row always says Dalvik, even on Android 5.0 and later, where ART is the only runtime. Both rows should show what is actually true of the device.

The uptime string builds a TimeSpan from SystemClock.UptimeMillis() and formats ts.Hours. That value is only the hours left over after whole days, so any uptime of a day or more wraps around. Using (int)ts.TotalHours puts the days into the hours. Minutes, seconds and milliseconds still use their component properties. D2 is only a minimum width, so 100+ hours still prints in full. A test should run the app with its monotonic clock pushed past a day and check that the hours field reflects the total. It should bound the value between readings taken before and after the launch, because the clock keeps moving.

For the runtime row, the default handed to SystemProperties.get is the literal "Dalvik". It passes through the final return, so an unset property always reads as Dalvik. I'll pick the default from Build.VERSION.SdkInt instead: LIB_ART at Lollipop or above, LIB_DALVIK below. The default then runs through the same LIB_DALVIK/LIB_ART comparisons as a real value and comes out as "ART" or "Dalvik". Tests should cover an unset property on a newer SDK and on an older one, alongside the existing library cases.